In the job tests, pages pushed onto the navigation stack never get their appearing or disappearing events, because there is no real phone screen to raise them. Any view model logic that runs on page appearance, such as loading data when a page comes to the front or stopping work when it leaves, never happens under test. Tests that wait for a page to reach the top should see that page behave as it would on a device: the page that is covered or popped disappears, and the new top page and the navigation page appear.

The harness class exposes Pages, which reads the navigation stack from the forms application's MainPage (cast to a Xamarin.Forms NavigationPage) and maps each page to its BindingContext as an IMvxViewModel. Top is the last of these. WaitForTop polls until Top is of the expected type and returns it. Nothing in this path ever tells Xamarin.Forms that a page is on screen. On a device the platform renderer sends those signals. Here there is no renderer, so OnAppearing and OnDisappearing, and through MvvmCross the view model's appearing lifecycle, probably never fire.

I will track which pages the harness considers on screen in a static list. After WaitForTop succeeds it calls a new Appear step. That step takes the NavigationPage and its CurrentPage as the visible chain and drops nulls. It sends SendDisappearing through IPageController to every tracked page not in the chain, in reverse order so the front page goes first, as on a phone. It then sends SendAppearing to chain pages that were not already tracked, and stores the chain. A page that stays on top is not signalled again. Diffing against the previous state instead of firing on every call matters because WaitForTop may run several times for the same page, and repeated Appearing calls would rerun load logic. I also pull the MainPage cast into a private Navigation property so Pages and Appear share it.

The tracked list is static, so Start must reset it. Otherwise pages from a previous test would get a Disappearing call in the next test's first Appear. If MainPage is not a NavigationPage, the chain is empty. Any tracked pages then disappear and nothing appears, which seems reasonable. Modal pages are outside this model. Appear only runs from WaitForTop, or when a test calls it directly, so a test that navigates without waiting will not get events until it does.

A test should push a page, wait for it, and check that its view model's appearing hook ran once. It should then navigate forward and check that the previous page disappeared before the new one appeared. It should also call WaitForTop twice for the same page and confirm no duplicate Appearing.